On a phone set to a language that writes decimal commas, such as German, zones go wrong. Editing and saving an existing zone, or creating a circle zone at the current location, can leave the zone in the wrong place or with the wrong radius. Zones must keep their coordinates and radius whatever the phone's language, because a misplaced fence raises alerts at the wrong place.

The zones page hands coordinates and radii across boundaries as text: into map script strings and, probably, back out of the map and into API requests. The existing comment in the fence drawing code says numbers are formatted with the current culture. Under de-DE, 52.0472 becomes "52,0472". JavaScript then reads that as two arguments, and a parse that expects a dot reads it as a different value. The API client has the same flaw where it builds the GetOtherUsers and GetRouteV2 query strings with a plain ToString(). The fix is to format and parse every such number with CultureInfo.InvariantCulture. Switching the app's whole culture to invariant would be the wrong fix, because user-facing text should still follow the phone's language.

The test should set CultureInfo.DefaultThreadCurrentCulture to de-DE and reset it to null in a finally block, so other tests are not affected. It should cover two cases. First, opening fence 2's editor and saving must leave its latitude at 52.0472. Second, a new circle at the current location, with the map centred on that zone, must come out at 52.0472, -0.748 with radius 0.1. That catches errors both in the script text and in reading the map centre back. The route test should also run under de-DE.